The bounding-box setup in Spawn_Generation uses misleading variable names. `min` actually holds the x range (minX, maxX), `max` holds the y range, and `gridPerimeter` holds the grid's cell counts, not a perimeter. Anyone reading or extending the dungeon bounds code can easily misuse these values. The names should say what the values really are, with no change in behaviour.

Right now the method builds a Vector2 called `min` from (minX, maxX) and one called `max` from (minY, maxY). Each vector is really one axis's range, not a minimum corner and a maximum corner. The next reader will probably treat `min` as (minX, minY) and get the wrong bounds. Likewise `gridPerimeter` is (maxX - minX + 1, maxY - minY + 1). That is the width and height in cells, a size, not a perimeter.

I'll rename them to `xBounds`, `yBounds` and `gridSize`, and change the comment to "Grid size". The values and their order in the Dungeon_Bounding_Box constructor call stay exactly as they are, so behaviour is unchanged. I could rebuild the vectors as true min/max corners, but then every consumer of the bounding box would have to change. That is a wider and riskier change, and a rename makes the current meaning clear without it.

The constructor's own parameter and field names still need a look, since they may carry the same min/max confusion. A test should confirm that the bounding box fields hold the same values after the rename.